NotificationCenter delivers posts even to observers whose GameObject is inactive. This differs from SendMessage, which it is meant to resemble. One result is that a closed window, such as a hidden card-select, still reacts to game posts like a buy made from another window. Posts should reach only observers that are active in the hierarchy. Destroyed observers should still be dropped.

Right now the post loop in NotificationCenter skips only null observers. Every surviving component has its method invoked by name, active or not, and the class summary says this outright. A card-select window that has been hidden by NGUITools.SetActive stays registered, so a buy posted from the turkey event window still reaches it. I'm keeping the registration and only gating delivery: posts should go only to observers whose gameObject is activeInHierarchy. Unregistering on deactivation would be the other route, but that would need every window to re-register when it shows again. Checking activeInHierarchy rather than activeSelf also covers observers with an inactive parent. I'll update the summary to match.

The existing store-and-server test deactivates its counter object and asserts that it still receives. That assertion becomes wrong, so the test should leave the counter active, and its comment should just say the Notification overload wins. A scene test for the closed card-select ignoring the buy should pin down the new behaviour.